Copying a table to the clipboard offers no CSV form. The method that should build the CSV representation returns null, so every caller has to check for null, and pasting into a spreadsheet or text tool that expects CSV gets nothing. The clipboard should carry a real CSV version of the displayed table: headers, labels and values in their grid positions, delimited by the region's list separator as the CSV export already tells users. Numbers must stay parseable whatever the culture, empty or merged cells must stay empty, and fields with special characters must be quoted properly.

Right now getClipboardRepresentation ignores its inputs and returns null. A comment notes that callers must check for null before putting the stream on the clipboard, so the CSV clipboard format is effectively missing. The expanded table already arrives as an object[,] indexed by coordinates, with dimension 0 as rows and dimension 1 as columns, like the text form. I only need to walk that grid and serialize it.

Each cell is either null (a merged place) or one of the view types. For a TableViewMember, a measure member whose MemberField is an RC.MemberMeasureFieldProxy shows MeasureField.ToString(), and any other member shows MemberField.Name. That matches what the member's Text property returns, though I'll spell the logic out here. A TableViewDataCell's Value is formatted with the invariant culture. A TableViewDataHeader gives its DisplayedValue, and a TableViewLabel gives its Field.Name. The delimiter is CultureInfo.CurrentCulture.TextInfo.ListSeparator, because the exporter's CSV format tells users that. Formatting numbers invariantly means a ',' decimal separator can never collide with a ',' list separator. A culture-formatted number would have needed quoting and would probably confuse importers.

Edge cases: a "NaN" value becomes an empty field, and so do nulls, but the separator is still written for every column after the first so the columns keep their alignment. I quote any field that contains the separator, a double quote, CR or LF, and I double the embedded quotes inside it. Rows end with Environment.NewLine. The stream holds UTF-8 bytes built with Encoding.UTF8.GetBytes, so there is no byte-order mark. Whether the clipboard consumers expect one still needs a look. Callers that null-check still work, but the check is now dead and could be dropped where I find it.

A test should cover a small grid with mixed cell types: a measure member, a plain member, a data cell with a fractional value under a culture using ',' decimals and ';' lists, a NaN cell, and a null merged cell. It should assert the exact text, including the invariant '.' decimal, the delimiter count per row, quoting of a name containing the separator or a quote, and the trailing newline on each row.